In the terminal screen tests, the stock map test helper and the production plan test each hand-write the same sequence: save the current ServiceLocator provider, point it at the test scope, construct a production dialog view model, then restore the old provider in a finally. Having this duplicated makes the tests noisy, and anyone writing another test that opens a production dialog will copy it again. I want the swap-and-restore done in one shared place. Each test should state which view model it opens in one line. Test behaviour must not change.

Right now OpenAndCloseStockMap sets ServiceLocator.ServiceProvider to the scope and constructs a ProductionStockMapViewModel. It also calls Close and wraps the result in a WeakReference, all inside the try, and puts the previous locator back in the finally. The production plan test repeats the same try/finally by hand around new ProductionPlanMapViewModel(system), with a pre-declared local so the value escapes the block. The reason is that these view models take their services from the locator while they are being constructed. So only the construction has to run with the swapped provider.

I'll pull the swap out into a small generic static helper. It takes the scope and a Func<T> that builds the view model, and it returns what the func produced. The stock map helper then becomes: open over the scope, Close, return a WeakReference. The plan test becomes a single assignment. One behavioural nuance is that Close now runs after the locator is restored rather than inside the swap. That looks fine because the point is construction-time lookup, but it's worth confirming Close doesn't resolve anything from the locator. A lambda is better than making the helper know about specific types, since the plan view model needs the system argument captured. The finally still restores the provider even if construction throws.

OpenAndCloseStockMap must keep its NoInlining attribute. The leak test relies on the view model reference not outliving that frame, so the WeakReference can go dead after GC. The new helper doesn't need the attribute because it only returns the object. The lambda captures `system` but not the view model, so no extra root is created. Both existing tests then pin down that nothing changed: the stock map is collected after closing, and the plan lists orders for the chosen date.